Type declarations built from compiled assembly metadata drop information that the source declares. A class built this way shows no base class and no implemented interfaces. It is never marked abstract, sealed or static. Attributes such as [Obsolete] do not appear on types or methods. Parameters lose their optional flag, their default value and their params-array nature. Features that work on referenced assemblies need this information to give correct results, so these declarations should keep all of it, the same as declarations parsed from source.

Today the metadata converter's BuildType sets only a type's name, visibility, type parameters and members. The lite type element's own documentation says it keeps no ancestors and no attributes. The metadata type info exposes BaseType, but it has no way to ask for abstract or sealed flags or for the declared interfaces. Parameter info reports only IsOut. So for a parameter the converter can tell only ref from out, and optional, default-value and params information is lost.

I add IsAbstract, IsSealed and GetInterfaces to the type info and read them from the TypeDefinition attributes and its InterfaceImpl rows. Parameter info gets IsOptional, DefaultValue and IsParamArray. DefaultValue returns DBNull.Value when there is no default, because null is itself a valid default value. In metadata, params is only a ParamArrayAttribute on the Param row, so IsParamArray has to look through that row's custom attributes. A parameter with no Param row (token 0) is treated as having none of these. In the converter, a static class shows up in metadata as abstract plus sealed, so it must come out as static only, not as abstract and sealed. System.Object is left out as a primary ancestor, since C# source does not write it either. Attributes are named by their full type name, which matches the existing ICustomAttributeInfo naming. The lite type element needs new collections and adders for secondary ancestors and attributes, and cloning has to copy them.

The test should use an abstract base class and a sealed class that derives from it and implements IDisposable. It should check the flags and the primary and secondary ancestor names. A method returning List<int>.Enumerator checks the nested generic name without arity, and [Obsolete] on that method should appear under its full name. Its optional int defaulting to 2 and a trailing params array cover the new parameter flags.